The test race scene is not close enough to the real game to cover three things: summing cup points over two races, overtaking on the last stretch of the final lap, and checking that the loading screen is gone once the Standings podium appears. The scene needs to match the game for these tests to pass.

RaceWorld builds the finished-race UI by hand. The cup standings table it creates stays active from the start. In the real scene it is probably hidden until the player presses Next on the race results. Because it is live too early, the table may fill itself or react before its turn. That would spoil a test that runs two races and expects summed scores of 27, 25 and 22. So I deactivate the table right after its rows are built and leave it to the race results to turn it on. I keep everything else about the rows unchanged.

The podium setup also has no Bootstrap object. Bootstrap probably takes down the loading screen when a level starts, and that is what the new LoadingScreenUp assertion after reaching Standings depends on. I add it with the same C helper used for MenuButton. The rank update on lap completion in PlayerCharacter is a separate change, checked by the overtaking test.